Overworld sites flagged to refresh their events when the player squad enters interaction range do so on exit instead, and vice versa. Event availability should refresh at the moment the site's data configuration asks for, so that entry-triggered events show up promptly on arrival.

In the interaction-range update, the branch where an observable newly comes into range sets isInPlayerInteractionRange and then checks coreProcessed.refreshEventsOnExit before setting isEventAvailabilityRefresh. The leaving branch resets the event entry history and then checks refreshEventsOnEntry. The two flags are simply crossed. A site configured for entry refresh therefore only refreshes when the squad walks away, and an exit-configured one refreshes on arrival.

The fix is to swap the flag names so the entry branch reads refreshEventsOnEntry and the exit branch reads refreshEventsOnExit. The resupply handling and the history reset stay as they are. A site with both flags set already refreshes on both transitions and is unaffected; a site with neither set is also unchanged. Existing site data may have been tuned around the inverted behaviour, so those configurations probably need a look. A test should place a site with only refreshEventsOnEntry set, move the squad into range and check that the refresh flag is raised, then leave and check that it is not, and the mirror case for refreshEventsOnExit.